ToolsHelper and the forms that edit the tune still call methods with numbered names such as method_0, method_2, method_149, method_150, method_153 and method_155. It is hard to tell what a snapshot restore or a byte edit does. These calls should read by their purpose, so the tools code can be maintained without guessing.

ToolsHelper keeps a list of byte-array snapshots of the loaded tune. method_0 stores the EcuDataStore reference. method_2 takes a snapshot, and it first checks IsRomLoaded. RestoreSnapshot opens an undo step labelled "Snapshot " plus the snapshot name. It then writes each byte back through method_149 and closes the step with method_153. None of these numbered names tells the reader this, so I am renaming them: Initialize, TakeSnapshot, BeginUndoStep, WriteByte and EndUndoStep. These match how the other forms (frmCopyScalar, frmIgnitionSync, frmCopyMaps and the rest) are being renamed at the same time, so the setup entry point and the undo bracketing read the same everywhere.

This is a rename only. The order of begin, write and end stays the same, and so do the snapshot label and the loop bounds. Every caller of method_0 and method_2 on ToolsHelper needs updating, and I still need to find those callers. EcuDataStore has to expose the new names too. A good test restores a snapshot after an edit and checks two things: the bytes match the snapshot, and the whole restore undoes as one step.